After logging in with Facebook, the player keeps whatever name they had before. The real Facebook name never reaches the game or the Parse user's saved name. When someone links their Facebook account, the game should pick up their Facebook display name, show it, and store it on their server record so leaderboards and friends see the right name.

Once FB reports logged in, the login handler sets the profile texture and marks first login. Then, if FBPlayerName is empty, it copies GameStateManager.Username into it, so the only name ever used is the local one. Nothing asks Facebook for the name. FindNameAndSetToParse exists, but I don't know if it is reached on this path, so I leave it alone. My plan is to request "/me?fields=name" through FB.API in the login handler. A callback then sets both GameStateManager.Username and FBPlayerName. It changes nothing if the result has an error, if the dictionary has no "name" key, or if the name is empty, so a failed call never erases an existing name.

The reply comes back asynchronously. Whether the Parse linking picks up the new name, or whether something else writes "myname" later, still needs a look. The test should log in through the host with a given name, run the engine a while, and then assert that the saved server user's "myname" equals that Facebook name with no engine errors. That means the test FB host has to accept and return a name.